On the artifact detail panel, BaGuaLu artifacts (LevelUpType 2) never show their VIP add button, even when the BaGuaLu layout wants it shown. On the path where the normal get-state is shown, their BaGuaLu get-state indicator is also always hidden. Both should appear correctly for BaGuaLu artifacts and stay hidden for other types, so players see the right state and options.

In the refresh routine, the BaGuaLu branch configures its layout, including BGLAddVipBtn, for the LevelUpType 2 case. Then SetGetState and the GotoCopySceneBtn update run. Only after all of that does the method call BGLAddVipBtn.SetActive(false). The comment says the button is meant to be hidden first and then set again by the BaGuaLu branch, but the order is reversed, so the branch's choice is always overwritten. I move the reset to just before the LevelUpType check. Adding a type check around the trailing reset would also work, but it would duplicate logic the branch already owns.

In the get-state method, on the path past the early return, ArtifactGetState is shown and BGLArtifactGetState is hidden unconditionally. I tie BGLArtifactGetState's visibility to dataById.LevelUpType == 2 there, so non-BaGuaLu types stay exactly as they are. I still need to check what the early-return path does with BGLArtifactGetState. Tests should cover two cases. For a type 2 artifact, the VIP button should follow the branch's decision. For any other type, both BaGuaLu widgets should stay hidden after a refresh.